The account grid always fills with group-expanded items, even when the group-members toggle is off. The grid should match the toggle: expanded members when it is checked, plain items when it is not, so the report shows what the user asked for.

After the switch over the view state, the grid is refilled from ReportContext.GetInstance().GetExpandedItems() no matter what, and the comment even says so. That means the GroupMembersToggle has no effect on what the grid ends up showing at this point. It probably gets overridden whenever this refresh runs. The fix is to choose the source at refill time. I'll use GetExpandedItems() when GroupMembersToggle.IsChecked is true and GetItems() otherwise. I'll also correct the comment to match.

IsChecked is nullable, so I'll use GetValueOrDefault(). That way an indeterminate or null state falls back to the unexpanded items. The memory flush and the sort-cancel logic after the refill stay as they are. It still needs a look whether the toggle's own Checked/Unchecked handlers already refill the grid in a way that agrees with this. A test should cover checked, unchecked and null toggle states and confirm that the grid source is the expanded or the plain item set in each.